The wave surface in BossWave2 reacts wrongly to impulses. Point and line pushes are given in world coordinates, but the surface's vertices are local to its object, so once the wave is moved, rotated or scaled, the push lands in the wrong place. Line pushes also fall off wrongly along their length, and each new push wipes out the motion already on the surface instead of adding to it. Pushes should land where they are aimed, follow the line properly, and build on the existing wave.

The point-impulse and line-impulse routines both loop over a clamped grid range from xS to xE and yS to yE. For each vertex they compare a 2D vertex position with lPoint, or with the lStart–lEnd segment. Those positions come from the mesh, which is in local space, while the impulse coordinates arrive in world space. On any wave object that is not at the origin with identity rotation and scale, the distances are measured between two different frames. I plan to convert the incoming points with transform.InverseTransformPoint, putting them at y = 0 and reading x and z back into the Vector2, right before the loops. The grid range is already worked out by then, so I leave that code alone. In the line routine I reuse vStart1 and vEnd1 to hold the converted ends.

The closest-point calculation clamps Vector2.Dot(n, pa) with Clamp01 without dividing by n.sqrMagnitude. That value is not the projection parameter, so the closest point jumps to the segment ends for almost any real length. Dividing by sqrMagnitude gives the true 0..1 parameter. A zero-length segment, where lStart equals lEnd, would then divide by zero, and the callers still need a look for that case.

Both branches assign to m_Velocity. A second impulse, or a vertex outside its radius where str is 0, resets whatever motion the vertex had. Switching both the positive and the negative branch to += lets impulses add up and leaves distant vertices untouched.

Tests should check three things. A push on a moved or rotated wave should peak at the vertex under the world point. A long line should give an even band along its length. Two pushes in a row should add together.